The multiplayer screen's match list must be right when the screen is opened again, not only the first time. Challenges and matches that arrive after the first visit should each appear exactly once. Today the test opens the screen only after the data exists, so it never checks this.

In this test the server data is seeded first: Ana challenges the user, the user challenges Bob, and the user wins a glory match. Only then does the test show the multiplayer screen and wait until `multi.content` holds three `UIMCMultiplayerEntry` rows. On a first showing the screen fills its list twice, once from its Start and once from its clip's event. So the test only covers a fresh screen. The common case is a screen that was already opened and closed, where Start probably does not run again and only the re-show refill applies. That refill is the path I want to cover, so the test should exercise it.

Instead of adding a separate test, I take the existing one and open the screen once with nothing in it, press "ButtonBack", then seed the data and show it again. I declare `multi` earlier so both showings use the same component. The wait for exactly three rows then checks two things: the re-show picks up new matches, and nothing is listed twice. The back press also touches back-key handling, which the career test checks separately.